Preference reads and writes across the app still go through the old static GestorDepreferencias helper, with the connection string passed on every call. They should all use the Lanrobex preferences API instead, with no change to behaviour. That keeps the electronic-invoicing ("AderiuNaFE") checks, such as the one that blocks the products panel here, on the same shared code as the rest of the app.

Today the products-panel click handler in frmMenuSoVendas calls GestorDepreferencias.BUSCAR_VALO_DE_UMA_PREFERENCIA_Booleana, passing VARIAVEIS_DE_CONEXAO.dalbenia.String_de_Conexao and the key "AderiuNaFE". As the comment says, it reads the preference on every click and, only when it is False, goes on to open the panel. The other screens use the same call for receipts, credit notes, services, customers and suppliers, while the login version label and the installers use other GestorDepreferencias methods. The replacement is Lanrobex.ProcuradorDePreferencias. It is built with the connection string and takes only the key, so each call site creates one inline and calls the same-named method.

I keep the read at the moment of the click and do not cache it. The comment relies on a fresh read, and a stale value would let the panel open after the business joins electronic invoicing. The boolean result and the If test stay exactly as they are. Two things still need a look: whether the new reader returns False for a missing or unreadable preference the way the old helper probably did, and whether GestorDepreferencias is still used anywhere once every screen is converted. A test should confirm that AderiuNaFE set to True still blocks the panel and that False still opens it.